The client-creation test in the test project changes process-wide settings on `Cfg` (server, application name, definition file, database version) and never puts them back. Tests that run after it in the same process then work with its settings rather than their own. It also writes a real-looking `IsMailHost` environment entry. The test should leave global state as it found it and should touch only its own test data.

MandantWirdAngelegtAufgelistetUndGewählt sets Cfg.ServerName, Cfg.AnwendungName and Cfg.DefFile directly. DefFile becomes a single Notizen table, and the test probably touches Cfg.DatenbankVersion too. These are static and live for the whole process. Any test that runs later inherits a tiny schema instead of the one the other tests expect, probably from Aeneas.sql, and the result depends on test order. The fix is to capture all four values at the start as a tuple and assign them back in the existing finally block, after DropMandant and Disconnect. That way they are restored even when an assertion throws. I prefer this over setting them again in every other test, because the problem starts here. The SetEnv/GetEnv check currently writes "IsMailHost" with a date. That is a meaningful key, and other code may read it. I'll use a dedicated "MandantenTest" key and the client code k as the value, which still proves that a value round-trips.

There is a related problem elsewhere. Cfg.mdt holds whichever client was opened last, possibly the portal's. The update test therefore needs to call Cfg.GetDBConnect for its own Mandant.Kuerzel before it reads Cfg.mdt.DbName. Running the tests in any order should then give the same results.